The play-test scripts no longer compile against the site controller, because it now calls the selection operation that swaps in a new selection by a different name. This file still uses the old name in two places. Both must use the current name so the tests build and run again.

In this file there are two calls to `controller.ApplySelection` that pass `SiteController.SelectOp.Set`. One selects several cells when `cells.Count > 1`. The other, in the raze-full cases, passes an empty list so the next case starts with nothing selected. Other test files show the operation that replaces the whole selection is now called `SelectOp.Replace`. Those files used `Set` or `Assign` before, and they are moving to `Replace` at the same time. So `Set` is probably no longer a member, and the old name breaks the build.

I am only renaming the two arguments. The arguments and the `true` confirm flag stay the same, so the behaviour should not change. That assumes `Replace` does what `Set` did, including clearing the selection when given an empty list, and I should confirm that in `SiteController`. The comment above the empty-list call still says "An empty Set". I could reword it to match the new name. After the rename, the existing raze-full and multi-cell checks need to pass unchanged.